The duty info record service exposes several custom endpoints that skip the permission checks the standard CRUD operations are meant to apply. Anyone who can reach the service can list, bulk create, bulk update, bulk delete, import or refresh records without holding the matching permission. Bulk update and bulk delete also act on records outside the caller's cascade scope. Bulk update lets callers overwrite fields that are not meant to be editable. The text import crashes when a row names a hazard that cannot be found. These endpoints should follow the same permission and scope rules as the rest of the service.

`GetListAsync` is overridden here to add cascade filtering through `_commonAppService.FilterByCascadeIds` with `flagCascadeId`. In doing so it probably loses the get-list permission check the base implementation would run. The hand-written endpoints never had permission checks at all: `PostList`, `PutList`, `DeleteList`, `ImportDataFromUploadTxt` and `RefreshAllAsync` go straight to the repository. I'm giving each one the check that fits what it does. Get-list goes on the list method. Create goes on `PostList` and the import, since both insert. Update goes on `PutList` and `RefreshAllAsync`, since the refresh rewrites existing rows. Delete goes on `DeleteList`. I'm calling the base class's `Check*PolicyAsync` helpers rather than adding authorize attributes. That keeps whatever policy names the service already configures, and the sibling services (professionals, experts, contacters) are getting the same treatment, so they stay consistent.

Scope is the second gap. `PutList` builds its query from the raw `_repository.GetQueryableAsync()`, so an update can reach any record, even though listing only ever shows cascade-filtered ones. I'll run that query through the same `FilterByCascadeIds` call `GetListAsync` uses. Then a DTO whose id falls outside the caller's scope simply finds no match and isn't changed.

`DeleteList` maps the incoming DTOs to entities and hands them all to `DeleteManyAsync`. I'll build the cascade-filtered query and keep only the items whose `Id` appears in it. This tests each item against the database one at a time. That's fine for the batch sizes these grid operations send, but worth remembering if batches grow.

The reflective copy in `PutList` assigns any property named in `input.Props` that exists on both the entity and the DTO type. That lets a caller name fields that are only meant to be read. I'll also require the property to exist on `CreateUpdateDutyInfoRecordDto`, so the editable surface matches what create and update accept elsewhere. Unknown or read-only property names are then skipped silently, just as missing ones already are.

In the import, `hazardList.FirstOrDefault(...)` returns null when no hazard matches the row's `SupervisionNumber` and `HazardNumber`. The next line then dereferences it. I'll switch those three assignments to null-conditional access. This compiles only if `HazardId`, `HazardLevel` and `HazardType` on the create DTO accept null. `hazard?.Id` yields a nullable Guid, so I need to confirm the DTO declares it that way. The contacter lookup below already tolerates missing matches by counting first, so it needs no change.

Tests should cover several behaviours. A user without the relevant permission gets an authorization failure from each of the six methods. `PutList` leaves an out-of-scope record untouched, and it ignores a prop that exists on the read DTO but not on `CreateUpdateDutyInfoRecordDto`. `DeleteList` with a mix of in-scope and out-of-scope ids removes only the in-scope ones and still returns true. An import file whose hazard numbers don't match anything produces records with empty hazard fields instead of throwing.